The backpack grid shows every item with a count of 1, even when the player holds several copies of a stackable prop. Stackable props should show how many copies the player actually owns, so the inventory reflects reality. Props that do not stack should still show 1.

At the moment the loop that builds the grid calls initInfo on each BackpackItem with a hard-coded count of 1, whatever the prop is. For a prop whose Overlap flag is set, that hides how many copies are in the backpack. The ids the player owns are in GamePropManager.Instance.BackpackIds, and it probably holds one entry per copy. So for an overlapping prop I can count the entries equal to orderprops[i].Id. A non-overlapping prop keeps 1.

I am doing the count inline with System.Array.FindAll(...).Length instead of adding a counting helper to GamePropManager. That keeps the change to a single spot. The array is small, so scanning it once per slot is fine. The lambda captures the loop variable i, but FindAll runs right away inside the same iteration, so that is fine here. I still need to check that orderprops holds each overlapping prop only once, or its stack would show in two slots. A test should have BackpackIds with three copies of an overlapping prop and check that the slot reads 3, while a non-overlapping prop still reads 1.